Damage shake in the battle character calls a shake-extension method that probably no longer matches the shake component, the same mismatch the move-effect code has. Separately, characters with no attack effects or standing sprite must still pass explicit nulls to `Init`. Both should work cleanly.

`shakeForDamage` forwards to `damageLocalShake.ExtendShakeTime12`. The battle move-effect class makes the same call for its damage and effect shakes. I am moving all of them to `ExtendShakeTime1`. I infer that this is the extension entry point the shake component now offers, but I still need to check it on that component and confirm that it takes the same float duration. The call sites stay one-to-one, so only the method name changes.

`Init` currently defaults only `cardSkillEff` to null. Callers that lack attack effects, a critical effect or a standing sprite must spell out nulls. I am giving `atkEff`, `crtAtkEff` and `cardStandSpr` null defaults as well. I prefer this to adding an overload, because the parameter order stays the same and existing positional callers keep compiling. The risk is that `m_CardStandSpr` and the effect fields may now be null more often. Code that instantiates effects or shows the standing image needs a look for null handling, and so do subclass overrides of this virtual `Init`, which keep their own parameter defaults rather than inheriting the new ones. A test should build a character with only the first five arguments and check that the effects are null without errors, and check that `shakeForDamage` still extends the shake time.